When a document is saved, the header fields and every line value are written into the SQL text itself. Text containing an apostrophe, numbers and dates formatted by locale, and empty values all depend on hand-built quoting and conversion. A stray character in a field can break the save or store something other than what was typed. The save should pass every value to the server as a typed value while keeping today's behaviour: one transaction, numbering of new documents, existing documents' lines replaced, and a failed save returning False with nothing half-written.

Today `_Shrani_dokPaketno` builds a list of SQL strings and hands it to `_ExecuteSqlTransaction`. For a new document that list holds one header INSERT; for an existing one it holds an UPDATE, when there is anything to set, followed by a DELETE of the old lines. Either way, one INSERT per live line comes next. Every header field and line value is turned into a literal by `_VrniSqlVrednost`. Text goes through `_SqlNiz` and is wrapped in quotes. Dates go through `_PretvoriV_SQLDatum`, numbers through `_PretvoriV_SQLDbl` and logicals through `_PretvoriV_SQLBool`. The correctness of the whole save therefore rests on those converters agreeing with the server about quoting, decimal separators and date formats. The document number itself is also pasted in as a quoted literal.

I want the values out of the SQL text and into command parameters. The string-array transaction helper cannot carry parameters, so I will open the connection on the `HDABase` myself and begin a ReadCommitted transaction on `AppVars._objConnBazaSQL`. Each statement then runs as its own command bound to that transaction, and the whole block commits once at the end. On any exception I roll back, log through `HLovilecNapak._HisLog` and return False, as the old helper's failure path did. A small helper will set the SQL, initialise the command, attach the transaction and add the number as @sStevilka, since every statement needs all four. Merely hardening `_SqlNiz` would fix apostrophes but leave dates and numbers tied to text formatting, so I am not taking that route.

The column lists still have to be built as text, so I keep the existing loops and emit placeholders instead of values. Header fields get @p0, @p1 and so on, in the order they are collected into a list of `HiText`, so the same index serves both the INSERT value list and the UPDATE SET list. The line columns are resolved once into a list of `DataColumn`, so the INSERT text is identical for every line. Each line gets a fresh command carrying @nZapSt and its own @p values. The exclusions stay the same: STEVILKA, LETO, ZAPOBRE and UPORABNIK on the header, STEVILKA and ZAP_ST on the lines. UPORABNIK stays as the empty literal. LETO and ZAPOBRE become BIGINT parameters.

The replacement for `_VrniSqlVrednost` must keep its mapping of odd values. A missing value in a text column becomes an empty string, and elsewhere it becomes NULL. A date that fails `IsDate` becomes NULL. A non-numeric value in a numeric column becomes 0, but a missing one stays NULL, which matches the old early return. A logical is true when its text is "TRUE" or "1". The header UPDATE and its parameters must still be skipped when `_sSet` is empty, and the DELETE must still run only for an existing document. Deleted and detached rows are still skipped, and ZAP_ST is renumbered from 1.

Other code needs checking. `_VrniSqlVrednost` is Public, so any other caller must be found before I remove it. The type names I pass to `_AddParameter`, namely NVARCHAR, SMALLDATE, LOGICAL, DOUBLE, BIGINT and VARCHAR with length 13, still need a look to confirm they map to the intended SqlDbTypes. `_OpenConnection` also needs checking, to confirm it really opens the shared connection the transaction is started on. I also want to confirm that `_InitializeCommand` clears earlier parameters, since I reuse the names @p0, @p1 and so on across commands. I will also reword the module summary line about the lines list.

A test should save a new document and an existing one whose header text and line text contain apostrophes. The data should include decimal numbers, empty and invalid dates, empty numeric cells and logical fields, and the stored values should be checked. It should confirm that an existing document's old lines are replaced and renumbered. It should also confirm that a failing line insert leaves neither header nor lines changed, and that the save returns False.